The docking tests each build their own copy of the example layout and their own small helpers for finding template parts, locating a window's tab, clicking, and pumping layout. DockSiteTests has a full private site with left, right and bottom tool windows, while the shared docking test site lacks a right tool window and exposes fewer pieces. The copies already differ, so tests in different classes run against slightly different setups. I want one shared test site that matches the example layout, with common helpers that every docking test class uses, so the suites stay consistent and easier to maintain.

DockSiteTests has a nested Site class. It builds left, right and bottom tool windows and a TabbedMdiContainer holding two documents inside a TabbedMdiHost and a Workspace. It wraps them in a horizontal and a vertical SplitContainer, shows the window, and exposes the containers the tests reach into. The class also has private static Layout, Part, TabOf, Center and Click helpers. The shared DockingTestSite builds almost the same tree, but it has no right tool window. It also sets UseHostedFloatingWindows, UseHostedPopups and IsDockGuideAnimationEnabled = false, which the private Site does not. ToolWindowChromeTests keeps its own Part helper too. FloatingTests searches the visual tree for a tab and for the Workspace instead of holding direct references.

The need is duplication that has already drifted. I want DockSiteTests to drop Site and its helpers and construct DockingTestSite instead. For that, DockingTestSite needs a Right tool window in a third container at the end of the root split. It also needs LeftContainer, MdiHost and Workspace kept as properties, and static Part and TabOf helpers. I'm making Part and TabOf static because neither needs the site's window, and callers such as ToolWindowChromeTests and FloatingTests use them with just a control or a docking window. Click and Center depend on the window, so they become instance calls on the site.

I could instead keep Site and have it derive from, or wrap, the shared site. That would keep two names for one layout, which is the problem I'm trying to remove. Growing the single fixture is simpler, and the other classes gain nothing from a second variant.

There are edge cases in the move. The root SplitContainer in DockingTestSite does not set Orientation, while the old Site set Horizontal. The layout test asserts that the tool windows sit left, right and bottom around the workspace, so I'll rely on the default being horizontal and let that test confirm it. Adding a right container may shift bounds that tests in other classes assert on. FloatingTests, for example, checks that a floating window stays inside the dock site and drops a tab at a point relative to the workspace, so those need a run. The hosted floating windows and popups now apply to DockSiteTests as well. Those tests open the tab context menu and the options menu, so they must still pass in hosted mode. DockSiteTests calls Click with a right mouse button, so the shared Click has to accept an optional MouseButton. ToHierarchyString_DescribesTheTree compares the whole tree, and it should still match because the structure is the same.

Other classes change along with this. ToolWindowChromeTests drops its private Part and uses DockingTestSite.Part. Its floating-title check moves into FloatingTests as an assertion that the floating window's Title is "Left". That is where floating behaviour belongs, and the chrome class summary gets updated to match. FloatingTests uses TabOf and site.Workspace instead of its own tree searches. I'm also taking ClosingTheLastWindowOfAPane_RemovesThePane_UntilTheWindowReopens out of DockSiteTests. I need to make sure that collapse-and-reopen behaviour is still covered by some other test rather than quietly dropped.

The tests should pin down a few things. The shared site still lays tool windows out left, right and bottom around the documents. The menu and close-button tests work against the hosted popups. Dragging a splitter still resizes the left pane with the extra container present. No test in any docking class depends on a removed local helper. The whole docking suite should build and pass against the one fixture.